When the host runs its own in-process server and GAME_NOW is set, the fixed clock takes effect only after the host's returning player has been created. Anything recorded while setting her up, such as today's read chapter, is stamped with the real date rather than the chosen one. Separately, without GAME_DATA, every run reuses the same temp data folder, so one run's saved state carries into the next. Both make runs unrepeatable.

Right now Main builds the in-process GameServer.Server and starts it. Unless GAME_NEW_DEVICE is set, it then makes the device a player past the tutorial, with an outfit box, Done["ReadStory"] set to 1 and a gift box for character 1. Only after that does it read GAME_NOW and assign own.World.FixedNow. Whatever the server does with the current time while that player is made, probably day-keyed state like the daily list, uses the real clock. "Read a chapter today" may then belong to a different day from the one the session runs on. The fix is to parse GAME_NOW and set FixedNow right after own.Start(), before the player block. I would rather fix the order than touch the player's dates afterwards, because the server stays the single source of "now". The parse itself stays the same: ParseExact with "yyyy-MM-dd HH:mm" and the invariant culture, so a malformed value still throws at startup.

The default persistentDataPath is the fixed Path.GetTempPath() folder "game-host-data", shared by every run. I'll switch it to Directory.CreateTempSubdirectory with a "game-host-" prefix so each run without GAME_DATA starts clean. GAME_DATA still overrides. That API needs a recent .NET, which I should confirm the project targets. A test should check that, with GAME_NOW set, the prepared player's daily state falls on the fixed date, and that two runs without GAME_DATA get different data folders.